When a user search runs without the host's server manager available, the caller currently has no reliable way to learn that it failed. The search should finish straight away and report an unsuccessful result, both through its return value and through the supplied callback.

Only a test for the share manager changes here. The new case calls SearchUsersAsync with the query "ann", true, a limit of 10, a callback built with HostObject.Of around IEDM_AsyncCallback, and null for the last argument. Going by the test's name, no host server manager is set up in this fixture, and that absence is the condition under test. The point is that a missing dependency should not hang the search, throw, or return a result that never completes. It should end as an ordinary failed result that the caller can check.

The test casts the return value to IEDM_Users2Result and checks three things: IsDone() is true, GetResult().GetSuccess() is false, and the object given to HandleResult is the very instance returned, using Assert.Same. That last check makes sure the callback gets this result and not a copy or a different object. I still need to look at how SearchUsersAsync handles a missing server manager, because the test assumes it completes synchronously before it returns.